The chat tab code builds a list of channels as unnamed tuples and then reads them through `Item1`. This makes it hard to tell what each element means. The channel list should carry readable element names, matching the tuple style used elsewhere in the view code. Behaviour must not change.

In this method the channels are collected into a `List<(int, string)>`. The fallback check reads `c.Item1` against `chatWith` and then takes `channels[0].Item1`. That check handles a party that has broken up or a friend who has been removed, by switching `chatWith` to the first listed channel. Anyone reading `Item1` has to scroll back up to learn that it is the channel id. The other file is also moving from `System.ValueTuple<string, float>?` to plain tuple syntax, so I want this one to use tuple syntax with named elements, `id` and `person`.

Element names exist only at compile time. The list stays exactly the same type, and the `(0, "Party")` literals and everything else that reads the list should still compile. I still need to check any later code in the method that reads `Item2` and rename it as well. No test should see a difference: the fallback to the first channel and the five-tab limit behave as before.